Two areas of the game have no automated checks. Eating and drinking should change the player's stats. Using up one unit of a drink like bottled water should hand back an empty bottle. Trying to consume something that isn't food should do nothing. Separately, a player save is written as JSON and encrypted, and it has to read back exactly as written: timestamp, position, stats, inventory slots, island name and felled-tree count. Both paths matter to players, since a regression means lost progress or broken survival stats. Both should be covered by tests that build items through `ItemHolderFactory.GetItem`.

The static `ItemHolderFactory.GetItem(itemId, amount, currentDurability)` helper builds a fresh `ItemHolderFactory` on every call, and `ItemBaseFactory.GetItem` does the same. The new tests create items through these helpers, so I want them to go through the shared instances on `FactoryManager` instead. That way the tests exercise the same factory state the game uses. It also probably avoids rebuilding factory data each time an item is requested. Both helpers should delegate to `FactoryManager.ItemHolderFactory` and `FactoryManager.ItemBaseFactory` with unchanged signatures, so callers are unaffected.

For consumption, I set up a `Character`, call `Init`, and give it a fresh `Inventory` with 12 slots. I set Hunger to 50 and Thirst to 90, then drink from a stack of two "Bottled Water". The test should pin several things. `UseConsumableItem` returns true. Thirst ends at exactly 100, which probably means the stat is clamped at its maximum. The stack drops to one. Exactly one `EmptyBottleWater` lands in the inventory. Then I try "Wood": the call must return false, and Hunger must stay at 50. That shows a non-consumable leaves stats alone. The empty-bottle check matters because the return item depends on the inventory having room, which is why I add slots first.

For persistence, I build a `PlayerSaveItemModel` with every field populated. That includes a specific `LogoutTs`, a position holding a fractional float, and a stats dictionary. Empty craft and construction collections go in too. The inventory uses the string slot key "3" across the item, amount and durability maps, with durability -1. I serialise it with fastJSON, encrypt with `AES.Encrypt`, and assert the island name does not appear in the stored text. That shows the output is not plain JSON. Then I decrypt and parse with `ParseJsonStringToSaveItemModel`.

The edge cases I care about are subtle. `DateTime` could shift on a round trip if fastJSON handles kind or time zone differently. Floats like 42.5 and 1.5 must survive exactly. The dictionary values must come back with the right types, so I compare integer amounts and not just strings. One more thing: enabling `EnableAnonymousTypes` on the shared `fastJSON.JSON.Instance` changes global parameters. That setting may leak into other tests, which still needs a look.